When the backup app starts from a saved session, or after root keys are imported, it never gets a usable cloud state. The session has no token list, so the cloud manager can't be set up. The cloud root and the backup versions are never loaded either, so existing backups and their history do not appear. A restarted session should find its cloud storage and show its backup versions, just as a fresh login does.

Right now this page's refresh path calls `InitCloudmanager` first, then fetches the company info, then the occupied space. The cloud manager is built from `SessionData.tokenList`, and only `Authentication.RefreshToken` fills that. A session restored from disk can carry a login token but no token list. So I'll refresh the token when `tokenList` is null and save the session file, and do both before initialising the cloud manager rather than afterwards. I'm only calling refresh when the list is missing, to avoid an extra server round trip on every call.

The second gap is the cloud root. A fresh login probably builds it along the way, but on a later start, or with imported keys, the root keys exist while `BravovikDataStatics.cloudRoot` stays null. I'll wait on `WaitForRootKeys` so the keys are in place first. Then, if the root is still null, I'll load it from its local file when that file exists, and otherwise fetch it from the clouds using `Config.cloudroot` and `Config.temproot`. Either way I'll finish with `bravovikTreeCache.GetTrees()` so the versions load. Preferring the local file saves a download. I still need to check whether `WaitForRootKeys` can hang when no keys were ever imported. These blocking waits run on the UI thread, which needs a look too. A test should log in from a cleared session, build the root through this path, and check that the trees are loaded.